Some generated levels have rooms that cannot be reached. This happens when a room sits on the same row as the room generated before it but to its left, because no corridor is carved between them. Every room should be joined to the rest of the level, since otherwise the player can be stuck or miss content. A regression test for this case is also needed.

In the corridor-carving part of GenerateLevelData, each room is linked to the one before it in room_data by setting main_block cells to 1. The branch for a room lying left of the previous one uses the condition room_data[i].x < room_data[i-1].x && room_data[i].y > room_data[i-1].y. From its body, which walks x from the current room's x up to the previous room's x, it looks meant to be the horizontal, same-row case. The comparison on y looks like a slip: with >, a room on the same row and to the left gets no corridor. Changing it to == makes the branch handle that case. I probably still need to check that the rooms below or diagonal to the previous one are handled by the other branches. If they depended on this one, fixing it only by adding a new branch would leave the copy-paste error in place, so correcting the comparison is the cleaner fix.

For the test, I call Play.Start first and then set a fixed seed with Random.InitState(59), which should give a layout with this arrangement. Because of that, the Generate helper needs an option to skip its own Play.Start call, so the seed is not thrown away. The test then does a flood fill over nonzero main_block cells, starting from the first room, and asserts that every room's cell is reached.